On Mono, the voucher detail grid loses or mixes up lines. When a user starts typing in the grid's new-entry row, an extra empty row appears, and later the last real detail line is treated as the new-entry row. Lines added by double-clicking in the lookup lists can also go missing. Typing a tab number in the account code field moves focus to the tab, so the rest of the code never reaches the detail cell. Entering, looking up, saving and deleting voucher details should work on Mono without lost lines, extra blank lines being stored, or stray focus.

Today the form sets DGDetails.AllowUserToAddRows from whether the Details table already has rows. 重算借貸 switches the new-entry row on once any row exists. The comment explains why: on an empty list, Mono's new-entry row makes later details drop out. That only moves the trouble elsewhere. When input starts from the new-entry row, Mono calls AddNew twice. That leaves a spurious empty row, and afterwards the grid treats the last genuine detail as the uncommitted new row. I don't think I can make the grid's new-entry row behave on Mono, so I'd rather not use it at all.

My plan is to turn AllowUserToAddRows off permanently and always keep one empty detail row at the end of the table for typing. I'm putting this in the shared record-screen module so the purchase form can use it too. One helper appends a blank row when the last current row isn't blank. Another deletes Added rows whose values are all DBNull. A third ends the grid edit and calls EndCurrentEdit on the grid's own data source, so a row the user hasn't left yet is still written. That replaces this form's EndEdit plus BindingContext(FDs.Tables("Details")) pair. This beats the existing conditional toggle because nothing depends on Mono's AddNew sequence anymore.

The blank row has to be kept up at every point where the table changes. After binding the details I add it before setting the DataSource. In the CellValueChanged/UserDeletedRow handler I re-add it and then recalculate, exiting early in browse mode (FStatus "0"). Double-clicking a lookup list calls 填入明細, which appends the account at the end of the table. So I remove the blank row first, fill, re-add the blank after the new line, and recalculate. On save I end the edit, run the balance check, and strip blank rows before assigning ItemNo. That way an empty line never gets an item number or reaches the database. If 更新資料 fails, the user keeps editing, so the blank row goes back. On delete I strip the blank row first, so it isn't marked deleted along with the real lines.

重算借貸 treats a grid with zero rows as having no details. With a permanent trailing blank, one row now means empty, so the test becomes Rows.Count <= 1. It also no longer needs to turn the new-entry row on. The balance check in AfterOpenMdb already skips the final row as the new-entry row. The blank row sits in that same position, so I expect the check to stay correct, but I should confirm it still excludes exactly one row.

The tab problem is separate. Typing a digit 1–9 as the first character switches TabControl2, and Mono gives the TabControl focus when the page changes. Disabling the control around the SelectedIndex assignment stops it taking focus, so the typed account code stays in the detail cell.

For edge cases, the blank test relies on every column being DBNull. If the Details table has default column values, the new row would never count as blank and rows would pile up, which I need to check. The purchase form gets the same treatment, plus a yyyyMMdd check on its date before numbering. Tests should cover a few things. A value edited in place and saved without leaving its row is stored. Saving never stores the blank line. A double-clicked account lands before the blank row. A failed save leaves a blank row for further input.